The job tests still lean on the Server.Tests namespace for the server fixture and the step helpers, and they cannot tap a control whose text has spaces ("30mm * 20mm", "确 定") without first looking up its index through TextScreen. The wanted outcome is that the job tests stand on their own and tap any visible text by name, so the scripts read like what a user does.

Right now this file imports Server.Tests for the fixture and steps, and Xamarin.Forms.TextUI only for a private Tap helper. That helper turns a label into "tap " plus the index TextScreen.Find returns, because a plain "tap" of text with spaces has not been reliable. The ServerFixture and Steps classes are moving into Jobs.Tests, so the Server.Tests import goes. The app's "tap" is meant to resolve a target of several words by itself, so I drop the helper and write app.Do("tap 30mm * 20mm"). I leave a comment that this step tests a multi-word target. The other job file that builds "tap " from TextScreen.Find("确 定") gets the same plain form. Its later "type" still uses TextScreen.Find on purpose, because typing goes to a field's index.

I am also dropping the end of the label-content test. After Label_3 is chosen it taps 确定 and asserts the page is still TagContentPage, with a comment that nothing is saved. A test should not fix that in place. The test should pin that one choice is selected at a time, checked by the Un_check/selected image patterns next to Label_2 and Label_3. The settings test should pin that "tap 30mm * 20mm" reaches the right entry.